The meter drawing code in the ClassList namespace is full of casts that do nothing: values that are already float or double are cast to that same type again before use. This covers font sizes scaled by PageScale, the first colour-range value, rounded angles, and tick endpoint coordinates. The casts clutter already dense geometry code, hide what types are really involved, and trip redundant-cast analyzer warnings. Please strip them out across the meter renderers so the code reads cleanly. Rendered meters, labels, colour bands and ticks must look exactly as they do now.

This is a readability pass, not a behaviour fix. In this file the meter title font is built from LabelMappedFont.Size multiplied by pG.PageScale, and the size is first cast to float. Font.Size and Graphics.PageScale are both float already, so the cast changes nothing. The display-range font follows the same pattern twice. Before drawing the range strings it is scaled up by PageScale, and afterwards it is divided back down, again with a float cast on an operand that is already float. Those two steps have to stay paired, and dropping the casts leaves the pairing and the arithmetic as they are.

The colour-patch section has the same noise. colorPatchBase is set from ColorRanges[0] through an explicit double cast. m_PatTopLeftX and m_PatWidth wrap Math.Round in a double cast, but m_ColorPatchLowerDegree and m_ColorPatchSweep are already double, so the double overload of Math.Round is chosen and its result is already double. For the ColorRanges assignment I rely on the element type converting implicitly to double. It is probably an integer or float array, since the plain assignment has to compile. If it turns out to be decimal, the compiler will refuse the assignment, and that would tell me the cast was needed.

In the tick-adjustment loop for style 3, each coordinate of array is cast to float before it is compared with the neighbouring coordinate plus 1.0f. If array holds PointF, the cast is plainly redundant. If it holds Point, int plus 1.0f is promoted to float anyway, and comparing an int with a float promotes the int as well. So the equality tests come out the same either way. The increments that follow are not touched.

I could have left the casts in place, or added comments instead. Comments would not make the code any shorter to read, and keeping the casts would keep the analyzer warnings. The other meter renderers repeat the same patterns: double casts on float radii feeding the Cos and Sin endpoint maths, double casts on Math.Round for the band start and sweep angles, and double casts on ColorRanges[0]. They get the same treatment so the classes stay consistent. The picture-drawing code also builds a Rectangle from tx1, ty1, _shapeWidth and _shapeHeight with int casts. That cleanup only holds if those are already ints, and removing the casts will make the compiler confirm it.

The risk to watch is any place where taking a cast away changes overload resolution or the precision of a calculation. Two cases need a look. The first is the Font constructors, which still resolve to the float-size overloads because the expressions remain float. The second is places where an int expression is assigned into a double. In a line like fm = HalfC.Width / 2, the halving is integer division whether or not a cast sits on the later assignment, so the results are unchanged. I will not turn any integer division into float division as part of this work, because that would change pixels.

To check the work, the build should succeed with no new warnings and no redundant-cast diagnostics at these sites. Renders of every meter style, with colour ranges, display-range text and ticks turned on and at more than one page zoom, should match the current output pixel for pixel. That includes the scale-up and scale-down of the range font and the 2-degree widening of every band except the last.